In the Smartography minigame script, `core.Callbacks` is imported under the one-letter alias `g`. That makes calls such as `g.Void` hard to read or search for. The alias should say what it refers to, and behaviour should stay the same.

The file brings in `core.Callbacks` through the using alias `g`. It also imports `core` directly. Inside the `didMakeChoice.Value` branch, the delayed reset of `cursorAnimator` to `Idle` runs through `Coroutines.DoIn(0.4f, new g.Void(...))`. Nothing about `g` tells a reader it means the callbacks type. Anyone grepping for `Callbacks.Void` would miss this call entirely.

I'm renaming the alias to `Callbacks` and updating the single use. I'm not dropping the alias and relying on `using core;`, because the alias makes it explicit which `Callbacks` is meant. It also avoids a possible clash with another `Callbacks` reachable through the other namespaces, which I'd have to check first. Aliasing a type to its own simple name is legal in C#. Since no other file changes, I need to confirm there are no other `g.` references in this file, or compilation breaks. Behaviour, including the 0.4f delay and the state sequence, is unchanged, so a successful build is the real check.